The fire trail ability spawns its tile effect once per instance running the coroutine, so remote copies of the caster also spawn one. Each tile ends up with duplicate effects in multiplayer. Each tile should get exactly one effect, replicated to everyone.

Right now, inside the loop in CA_FireTrail, whenever c.currentTile is non-null and differs from lastSpawnedTile, the code calls PhotonNetwork.Instantiate for tileSpawnEffect at the tile's _centerTop. The existing comment says outright that this runs on every instance executing the coroutine, including network copies. Because PhotonNetwork.Instantiate already replicates the object to every client, each client that runs the coroutine adds its own networked copy. That multiplies effects per tile by the number of instances running it.

The fix is to guard the instantiate with the ability's network flag so only the local caster (network false) spawns it. Remote copies rely on the replicated object. I'm keeping the lastSpawnedTile update and the SoundManager.inst.PlaySpecialAttack call unconditional. Sound is local and not replicated, and tile tracking should stay in step on every instance. I'll update the comment to match. A test should confirm that one caster plus one remote copy produces a single effect per tile, and that sound still plays on both.